Each correction category model keeps its own checked flag. That flag probably duplicates selection state that is tracked elsewhere, so the two can drift apart. I want the category model to stop holding a checked state, so that selection comes from a single place and stays consistent.

Right now CorrectionCategoryModel stores an isChecked field and exposes it through an IsChecked property that raises NotifyPropertyChanged. The constructor sets it from its isChecked argument. Alongside it the model holds CategoryID, ItemCount and IsEnabled. Checked state kept on this model is a second copy of selection that has to be kept in sync by hand, and it probably already disagrees with the real selection source in some flows. I will remove the field and the property outright rather than keep them as a read-only or derived value, because a derived copy would still be a second place to look.

I am keeping the constructor signature with its isChecked parameter for now, so existing callers still compile. The parameter simply goes unused. Anything that reads or binds to IsChecked must be found and moved to the other selection source. That probably includes XAML bindings, which fail silently instead of at compile time, so they need a deliberate look. A test should confirm that toggling a category's selection is reflected through the remaining source, and that ItemCount change notification still fires as before.